The Firefox options class reads and writes its settings under Software\Selsatec\PrivacyCaretaker\Options\Firefox, and it never releases the registry keys it opens. This is true for Monitor, CleanFavorites, CleanCookies, CleanHistory, CleanCache and CleanAutoFill. Every get or set leaves a handle open until the garbage collector finalizes it. In a long-running process these properties are polled again and again, so handles pile up and may also hold writes back from reaching the registry promptly. Each accessor should release its key once it has finished. Readers and writers should see no other change in behaviour, including the defaults returned when a value is missing.

Every getter in this class follows the same shape. It opens the Firefox options subkey, which may come back null, reads a value, and falls back to true when the key or value is absent. It then returns without closing anything. Every setter calls CreateSubKey on the same path, writes inside a try with an empty catch, and also leaves the key open. The leak has one cause: nothing disposes the RegistryKey objects, so their lifetime depends on finalization. The sibling options classes and the software analyzers have the same pattern, and they are being fixed alongside this file in the same way.

In the getters I am putting a null-guarded Close just before the single return. The key can legitimately be null when the option has never been written. That null path is exactly where the default of true comes from, so it has to keep working. In the setters the key is already checked for null before the write. I am placing Close after the try/catch inside that block, so it runs whether or not the write throws. The empty catch swallows exceptions, so control always reaches the Close.

A using block or try/finally would be more robust. I am keeping the explicit Close because it matches the style used across the other options classes. Each getter has exactly one exit, which makes the placement straightforward. One thing still needs a look: whether any getter parses a value outside a try. If one does, an exception there would skip the Close. That would be no worse than today, but it would leave a narrow leak in place.

A test should pin down the existing behaviour. With the key absent, each getter should return true. After a setter writes false, the getter should return false. Repeated get/set cycles should not grow the process handle count.